When a Google calendar event is written and its iCalUID already exists in the target, the provider falls back to inserting a fresh copy. That copy lands in the organiser's calendar, not in the calendar the caller asked for. If the event has no organiser, the write fails with a null reference error. The returned item also reports the organiser's email as its parent. The fallback copy should go into the requested calendar, and the result should report that calendar as its parent, so callers can find and read back what they wrote.

Today the conflict path in the Google provider catches the iCalUID conflict error, clears item.ICalUID and calls InsertEvent(item). InsertEvent passes calendarEvent.Organizer.Email as the calendar ID to CalendarService.Events.Insert. So the fallback writes into whatever calendar the organiser email names, and it throws a NullReferenceException when Organizer is null. The result object then sets ParentItemID from createdCalendarevent.Organizer?.Email, so even the ordinary path reports the organiser rather than the target calendar. The cause is treating the organiser's email as a calendar ID when the caller already supplied Item.ParentItemID.

The fix is to give InsertEvent the target calendar ID as a parameter, pass Item.ParentItemID from the conflict branch, and build the returned item's ParentItemID from Item.ParentItemID. I considered keeping the organiser email and only defaulting when it is null, but that still misplaces events whenever the organiser is someone else. It also keeps the returned parent out of step with where the caller expects to read. Other callers of InsertEvent, if any, need a look so they pass a calendar ID too.

The existing test built a conflict by copying First's Id and setting an organiser, then asserted that the parent was Alice's primary calendar. That matched the old behaviour. I'll rework it to trigger a real iCalUID conflict. The first event is written with Status "cancelled", and the second reuses its ICalUID. The test then asserts that the written item's ParentItemID is Calendar.ItemID and that a read under that calendar returns the second summary. The paging test should also assert that each write reports Calendar.ItemID as its parent, which pins the normal path as well.